The argument parsing, the SHA digest formatting and the web-service calls in this console tool carry a lot of noise. Objects are created only to be overwritten straight away, one request wrapper is built and never used, strings are converted to strings again, and every hash byte goes through a throwaway integer variable before it is formatted. This makes the code harder to read and review. I want these spots tidied so the intent is plain, with the behaviour left exactly as it is: the same parsed values, the same digest strings and the same service calls.

Several methods in this file follow the same wasteful pattern. Before calling getEsito on crc or crc_test, they build a new PraticaResponseType and then replace it with the service's return value. The validaTelemaco test path does the same with a new StarcheckTelemacoOutput. It also builds a validaTelemaco wrapper, sets its validaTelemacoInput to vi, and never uses it again, because the call passes vi straight to sc.validaTelemaco. In the argument handling, each element of the split args[1] array is already a string, yet every one gets .ToString() before Trim(). In the four SHA loops, each hash byte is cast to int, stored in il, and only then converted to text.

None of this changes what the program produces. It is just clutter. The fix is to declare each response variable at the point where the call's result is assigned, drop the unused wrapper, call Trim directly on the array elements, and format hash[i] directly. I am keeping the loops themselves, the trailing-space trim after them, and the try/catch structure around Open, getEsito and Close. I could rewrite the digest formatting with string.Join or a StringBuilder, but that is a larger change to the output-producing code, and I want this step to be easy to check as behaviour-preserving.

The main thing to confirm is that formatting a byte gives the same text as formatting the same value widened to int. Both produce a plain decimal with no padding, so a 0 byte still prints as "0" and 255 as "255". The space-separated string compared later should therefore come out the same in all four copies of the loop. I also need to check that removing the early object creations is harmless. Those constructors are probably plain data-contract types with no side effects. If getEsito throws, the variable was never read afterwards anyway, and the comment already says the returned PraticaResponseType is not read, because only the fault text parsed by WSResponse reaches the output file. The validaTelemaco wrapper probably also has no side effects worth keeping, but its constructor is worth a glance before I drop it.

For the argument parsing, the Replace("dati=", "") on the first field and the Trim calls stay in the same order, so the values of psFileZip, psFilePresentazione, psUser, psPwd, psID, psOperation and psModo are unchanged. The existing behaviour when fewer than seven fields are present is not something I am touching here. Whatever that does today, it still does.

I leave sResp and sRespTest as declared but unread locals. Removing them completely would change how the call reads, and the comment documents that they are deliberately ignored. No other file should need changes, since every edit is local to a method body and no signatures move.

A test should feed a known args[1] string through the parsing and assert each field, including one where the first field carries the "dati=" prefix and the fields have surrounding whitespace. For the digest, it should compute the string for byte arrays that include 0, values under 10, and 255, and compare the result with the previous int-cast formatting. This shows the separator and the trimmed ending match exactly.